The operator enum is referred to by different names in different files, such as PreInc, opInc and PostIncriment. This lval-extraction code uses names that probably no longer match the single canonical set of NOpers members, so the project does not build cleanly. It should use the canonical names and behave exactly as before.

With OutOnlyLval set, this code walks eqExpr. It skips any node that has no arguments or is a pre-increment or pre-decrement. For post-increment, post-decrement, and any operator whose type carries the assignment flag bit, it detaches the owner, emits the sub-expression as its own statement, and then restores the owner. The logic is fine. The problem is that it spells these operators as PreInc, PreDec, PostInc, PostDec and Assign, while the other files are being moved to PlusPlusBefore, MinusMinusBefore, PlusPlusAfter, MinusMinusAfter and OperatorEq. I will rename the references here and leave the conditions alone; a compatibility alias would just keep two vocabularies alive.

The flag test (Typ & OperatorEq) == OperatorEq only works if the compound-assignment members still include the OperatorEq bits. I need to check that in the enum definition. The statement parser relies on the same test, which suggests the bits are there. A test should generate lval output for i++, i--, x = y and x += 1, and confirm each becomes a standalone statement. It should also confirm that ++i and --i are not extracted.